In UiBuyItemWin, the code that sets up the third weapon mount stores the player's chest object in a local called "Methodbody". That name says nothing about what the object is, which makes this block hard to read and maintain. Rename it to something descriptive, with no change in behaviour.

The weapon-spawning block looks up "TurnNode/Player/Root/Waist/Chest" with GameObject.Find and keeps the result in a local named Methodbody. It then searches that transform for a child called "WeaponPos3". If the child is missing, it creates a new GameObject with that name and parents it to the same transform. The name Methodbody is unclear; it does not say that this is the chest bone the weapon is attached under. Anyone reading the attach logic has to go back to the Find path to work out what it holds.

I'll rename it to chestObj, which matches the path it comes from, and update its three uses: the declaration, the Find for WeaponPos3, and the parent assignment. The local is only used inside this block, so nothing elsewhere should need to change. The lookup path, the null check on kTrans and the else branch all stay as they are. Since behaviour is identical, a compile check is enough, along with confirming that WeaponPos3 still ends up under the chest.